The exam template item listing does not compile against the regenerated ModelMapping key classes. Their composite key fields are now nullable decimals, but the DTO expects nullable int and long. Loading template items should work again without losing null values.

In this file, the loop over ExamTemplateItems copies item.Id.ExamItemNo into nExamItemNo and item.Id.ExamTemplateId into lExamTemplateID. IHDExamTemplateItem declares those fields as int? and long?. The composite key ExamTemplateItemsId now exposes both as decimal?, and C# has no implicit conversion from decimal? to int? or long?. So these two assignments no longer compile.

I add explicit (int?) and (long?) casts. A null key field then stays null instead of becoming zero, which matters if a row has a missing key. The new ExamTemplateItemsDAO uses DataTransactionMethod.GetIntValue and GetLongValue. I probably should not assume those helpers keep nulls, so here I use plain casts. I also add "using ModelMapping;" to match the new DAO files. The cast truncates any fractional part, and a value out of range for int or long throws. A test should cover a null key, a normal whole-number key, and a key at the int boundary.